In CellContainer, the method that works out how far an eligible container must move to sit right next to the triggering container is hard to follow. Its Y-direction handling sits apart from the X-direction handling and its explanatory comment. The two directions should read as one clear either/or decision, with no change in results.

The method takes the minimum distance from GetMinimumDistanceToContainer and sets bMoveOutX when the X distance is non-zero or the Y distance is zero. It then branches twice on that flag. First a negated check replaces answer with a Y-only CellDistance, pulled one cell toward zero. Only after that comes the comment explaining the direction choice, then a second check calling DecreaseXDistanceBy(1). The two checks are complementary, so exactly one runs, but the split layout hides that. It also puts the Y logic above the comment that explains it.

I'll fold both into a single if/else on bMoveOutX under the comment. The X branch stays as is, and the Y branch keeps the same CellDistance construction. The X case still runs when both distances are zero, and the Y adjustment still moves by one toward zero for either sign. Since the decision and arithmetic don't change, callers need nothing new. A test should pin the returned distances for X-separated, Y-only-separated (positive and negative Y) and zero-distance containers, so any regression in the reordering would show.